The `GetRange` method on the `ValidationErrors` collection returns a wrapper that never frees its native memory when disposed or finalized. Because every call hands back a freshly allocated native vector, that memory leaks. Disposing the returned range should release the vector, the same way the result of `Repeat` already does. This matters most for code that slices validation results often.

Right now `GetRange` calls `GlobalsPINVOKE.ValidationErrors_GetRange` and wraps any non-zero pointer with `new ValidationErrors(cPtr, false)`, so the wrapper does not own the memory. The comment next to it says plainly that disposing the range never deletes the native memory. `Repeat` works the other way: it builds its wrapper with ownership `true`, and its comment points out that it differs from `GetRange`. Both native calls probably return a newly allocated vector the caller is responsible for, not a view into the original. If so, passing `false` simply leaks that vector. I'll still check the native side to confirm `GetRange` really allocates a new vector. If it returned a view, taking ownership would free memory that the source still uses.

The fix is to pass `true` so that `Dispose` or the finalizer deletes the vector. It is better than making callers free the memory by hand, which the wrapper gives them no clean way to do. The zero-pointer-to-null path and the pending-exception check stay as they are. I'll also update both comments so `GetRange` states it owns the memory and `Repeat` says it behaves like `GetRange`. A test should take a range, dispose it, and then confirm that the source collection is still intact and readable. It should also show that disposing a range twice or letting it finalize causes no crash.